In the Screen Resolution dialog, the "Set" button is treated as just another menu entry when the columns are laid out. It gets placed into the resolution list, and the radio buttons can run down into the area at the bottom where Set is meant to sit centered. Set should stay pinned at the bottom center, clear of the resolution columns, and the entries should stay where the layout puts them.

LoadContent adds Set as a local button and then positions it at the horizontal center, at InnerBounds.Bottom minus its height. The column layout walks every entry in MenuEntries, Set included, and wraps to a new column only when an entry would pass InnerBounds.Bottom. So Set gets a slot among the radio buttons, and the last row of a column can overlap Set's pinned spot. To fix this I keep a reference to the button in a field, m_setButton, and have the layout loop skip it. I also lower the overflow limit by Set's height so the columns end above it.

Moving Set out of MenuEntries would also keep it out of layout. But it probably still needs to be there for selection, clicking and HandleClick, so skipping it is less disruptive. The other concern is the base class's UpdateMenu, which may reposition entries on every update and undo both the columns and the pinned Set. That needs checking. I plan to override it so it only calls Update on each entry, passing whether it is selected at MenuIndex. Since the layout now reads m_setButton.Height, Set has to be created before any layout runs. In LoadContent it is added before base.LoadContent, which I expect triggers layout, but that order should be confirmed. A test should check that no radio button overlaps Set's bounds and that Set keeps its centered bottom position across updates.